In the editor's campaign tab, the campaign briefing and debriefing start out as empty rich texts. A campaign whose author never writes them is still treated as having both, so the correctness check that runs before export does not report them missing. The result is an exported campaign with blank briefings, or with texts that have no font or color and so cannot be drawn. The tab should treat an unwritten briefing or debriefing as absent, show nothing for it, and let the check flag it.

Right now the tab initialises campaignBriefing and campaignDebriefing to fresh GAPIrichTextSaver instances. Their buttons open RichTextCreator on those instances and store whatever creator.getRichTextSaver() returns on OK. Because the fields are never null, CampaignSaver.checkForCorrectness probably sees a value there and passes. It still needs a look to confirm it reports null fields. The empty saver also has no fonts or colors, which the game probably needs to draw any text.

I will leave both fields null until the author writes them in the RichTextCreator, and say so in their doc comment. Everything that reads them then has to handle null. showRichText paints a preview bitmap by calling text.paintYourselfAt. With a null text it should clear button.Image and return rather than throw. The two click handlers should open the parameterless RichTextCreator when the field is null and pass the existing saver otherwise. I could instead make the check inspect the saver for emptiness. But "not written yet" is exactly what null expresses, and the check may already treat null as missing. Cancelling the dialog keeps the field null, which is right.

Other places that read these fields still need a look for null handling: resetting the tab for a new campaign, loading a campaign into it, and building the CampaignSaver for export. A test should export a campaign built in the tab with both texts supplied and load it back in the game. Another should confirm that leaving them unset is reported as missing.